Laying out a report that has grouping fields but no detail fields currently fails. The same happens when a grouping field has no text box control. The grouping header should still be laid out. Its labels are shrunk to fit the page when the run is too wide, and any text box that does exist stays under its heading. Reports set up this way should not crash.

The shrink-to-fit pass measures the run of grouping labels. It starts at the left edge of the first grouping label and ends at the right edge of the last entry in reportDetailFields. When reportDetailFields is empty, indexing Count - 1 reads index -1 and throws, so a report with only grouping fields never gets laid out. When the list is empty, I'll use the last grouping field's Field as the end of the run instead. The width then covers exactly the grouping labels, which is the only content there is. I keep the ternary so the current behavior for reports that have detail fields stays the same.

Inside the loop, each group's TextBoxControl is moved onto its label's location and given the label's width. A grouping field may not have a text box, and then that access would fail too. So I'll guard it with a null check and still resize the label and advance location.X. I should probably check elsewhere whether lastRField can be null, since the as-cast could return null. Tests should cover a report with grouping fields and zero detail fields, both wider than the page and narrower than it. They should also cover a grouping field with no text box, and a normal report whose layout does not change.